On the Respondents tab, typing an age into the grid does not reliably stick. When respondent 1's age is cleared and respondent 2's is set to 60, the respondent data should hold a blank and "60" afterwards. Editing these values by hand is a core use of the tab, so entries must be kept as typed.

The Respondents grid runs in VirtualMode. CellValueNeeded hands the cell whatever Data.GetValue returns, and CellValuePushed writes e.Value back through Data.SetValue. On Mono, an edit is parsed with the type converter of the cell's current value. So if an age comes back as a number, a blank entry probably cannot be parsed, and the edit is lost or rejected before it is pushed. My fix is to give the grid a string for every value except booleans, using Convert.ToString. That way any typed text, including an empty one, goes through unchanged. Booleans stay as they are so checkbox-style cells still work. I'll put a comment on the handler explaining the Mono behaviour.

The test should go through the real UI path. It opens the dialog and finds the visible DataGridView. For each edit it sets CurrentCell on the Age column, calls BeginEdit, sets EditingControl.Text and calls EndEdit. It clears respondent 1 first and then types 60 for respondent 2, so the blank case is included. Afterwards it reloads RespondentsDataTable and asserts that SelectRespondent(1) and SelectRespondent(2) give "" and "60" for Age.